In ExternalAuthService, creating a user on first external sign-in sets the tenant through a cast to a base entity type. That makes the Identity code depend on a core domain namespace it shouldn't need. The tenant should be assigned straight on the user object, and the unneeded dependency dropped.

When an external login has no matching account, the service builds a new user with ExternalProvider and ExternalProviderId, sets TenantId, stamps a fresh SecurityStamp and calls _identityService.CreateUserAsync. The tenant assignment goes through ((BaseEntity)newUser).TenantId. That cast is the only reason this file imports PribeVik.Domain.Entities.Core. The cast looks unnecessary, which suggests the user type exposes TenantId itself. I still need to confirm that it does, and that the property is the same one the base type declares rather than a hiding "new" member. If it were a hiding member, dropping the cast would write a different property and the user could be saved without a tenant.

If TenantId is directly accessible, I assign newUser.TenantId = tenantId and remove the using. I'm doing a similar cleanup in the JWT setup, where a hard-coded claim URI becomes ClaimTypes.NameIdentifier. A test should check that a user created through an external provider is stored with the expected tenant id.